Some disposable objects in the eWallet main form are never released. The cloud wallet info dialog opened from its link is left undisposed after it closes, and the card objects loaded while building the wallet tree are dropped without being disposed. They should be cleaned up promptly so handles and resources do not pile up as users open the dialog or reload the tree.

OnCloudInfoLinkClicked creates a CloudWalletInfoForm and calls ShowDialog, then lets it go. A form shown modally is not disposed when it closes, so its window handle and controls stay around until the finalizer runs. Wrapping the form in a using block fixes this and is the usual pattern for modal dialogs. Nothing reads from the form after it closes, so disposing it on exit from the block is fine.

In the tree-building loop, each card is loaded only to fill in cardNode and pick its ImageIndex through GetIconIndex(cardId, true). After that it is never used again. I'll call card.Dispose() once the node is configured and before childNode.Nodes.Add. Only cardNode goes into the tree, so nothing should still point at the card. I still need to confirm that cardNode.Tag or its text does not hold a live reference into the card. I'll also check whether any earlier branch in the loop exits before reaching the dispose.